In WindowKit, the local function that shows or hides the divider between two stacked rows is called `place`. That name suggests it positions something, but it only updates the divider's visibility. Readers have to study its body to learn what it does. The function should have a name that says this, and its behaviour must not change.

Right now, for each row after the first, the loop copies `previous` into `before`. It then declares a local function `place` that shows or hides the divider depending on whether both neighbouring rows are visible. That function runs once to set the starting state. It runs again from the PropertyChanged handlers on `before` and `row` whenever `Visual.IsVisibleProperty` changes. The lowercase verb `place` reads like layout work, and it doesn't follow the PascalCase naming the rest of the code probably uses. I'll rename it `UpdateDivider`, which describes what it actually does.

This is only a rename. It covers the declaration, the two handler calls and the initial call. The captures of `before`, `row` and `divider`, the order of operations and the adding of `divider` to `stack.Children` stay the same. Because the function is local, nothing outside this method refers to it. No test changes should be needed. The existing divider-visibility behaviour, including the case of rows A, B and C with B hidden, should still hold.